The coroutine helper classes nested inside ServerSettings have names like hu, hw, hx, ia, ib and ig that carry no meaning. The public methods that start them (fnNewMissionSamples, fnSendRate and the rest) send you straight into classes you cannot identify from the name. That makes the scoreboard cleanup, capture-sound, restart-countdown and send-rate logic hard to find, review or discuss. Each generator class should be named for the coroutine it implements, and every inner enumerator should have one consistent name. Behaviour and the public method names must stay exactly as they are.

Each public coroutine method in this part of ServerSettings builds a nested generator class and returns its GetEnumerator(). fnNewMissionSamples builds hw, fnRequiresCaptureSounds builds hy, fnCheckpointCaptureSounds builds ia, fnRestartDedicated builds ic and fnSendRate builds ig. Each generator then creates its own inner enumerator class (hx, hz, ib, ie, ih), which holds the state machine. There is also hu with its inner hv, the scoreboard cleanup that drops entries whose miss counter has reached 3. The names tell you nothing. The only way to learn what hz does is to open it or find the method that calls it. The comments already explain the logic, so the short names are the only thing making this code hard to follow.

My plan is to rename each generator after the method it backs, with a Coroutine suffix. That gives NewMissionSamplesCoroutine, RequiresCaptureSoundsCoroutine, CheckpointCaptureSoundsCoroutine, RestartDedicatedCoroutine and SendRateCoroutine. For hu I'll use CleanupScoresCoroutine, since no public starter method sits alongside it here and its summary describes cleaning up scoreboard entries. Every inner enumerator becomes plain Enumerator. Nesting keeps them distinct: RestartDedicatedCoroutine.Enumerator cannot clash with SendRateCoroutine.Enumerator, and inside each generator a bare "new Enumerator(owner)" resolves to its own nested type. I considered giving each enumerator its own descriptive name such as SendRateEnumerator. That repeats the outer name for no gain, and a uniform name makes the pattern obvious.

The partial classes need care. hu and ig/ih are declared partial, and ig/ih are also declared in another file that holds the MoveNext body for ih. Both halves of every partial declaration must switch names together, or the compiler will see two unrelated types and the state machine will lose its members. The same goes for the other ServerSettings files. Their generators (ha/hb, hg, hi, hk, hm, ho, hq, _fnServerSpeedCheckPHP_ii, _fnIncrementServerTime_ik, im/io, ip, iy, jc, jg) and the methods that build them need the same treatment in the same pass. I'll keep the field names as they are. SendRateCoroutine still uses aaf and its Enumerator uses aag, while the others in this part use owner. Renaming those would widen the change beyond type names. I'll also keep the public method names and the GenericGenerator&lt;WaitForSeconds&gt; base types unchanged, because callers elsewhere start these coroutines by method name.

The main risk is reflection or serialization by type name. The generators and enumerators are marked [Serializable], so I should check whether anything persists them or looks them up by name. Since they are internal and sealed, that is probably not the case, but I still need to check. I'll also search the whole project for any remaining reference to the old short names outside ServerSettings, in case another class creates one of these generators directly.

Nothing about behaviour changes. The constructors still take a ServerSettings and store it. GetEnumerator still returns a fresh enumerator bound to the same owner, and each MoveNext body is left alone. The new-mission announcement still plays only while the game is nearly empty. The restart countdown keeps its 30, 20, 10 and 5 second chat steps. The checkpoint sounds still cover up to four points within iMaxCheckpoints.

For verification, the project compiling with both halves of every partial class resolved is the first check. After that, a test should start fnRestartDedicated and fnSendRate through StartCoroutine and step them. It should confirm they yield the same WaitForSeconds sequence as before and reach the same end state, which shows the separately declared MoveNext bodies still bind to the renamed enumerators.